The client bill files still import `SelneFenScheme.*`, `GalbeniaServerScheme.*` and related scheme and server-proxy namespaces they no longer need. These stale imports clutter the files and tie them to assemblies they shouldn't depend on. Only the needed imports should stay, and everything must still build unchanged.

In this file the header pulls in `SelneFenScheme.Bill`, `SelneFenScheme.Bill.Uilts`, a deeply nested `ClientBillDocumentClasses` namespace, and several `GalbeniaServerScheme.Bill.*` namespaces (BExpress, Sale, Proxy, DiningRoom). The file already aliases `ClientBillUtils` explicitly to `SelneFenScheme.Bill.Uilts.ClientBillUtils`. Once that alias is the only route to it, the `Uilts` using is redundant. The other scheme imports are probably unused. I still need to confirm that no type in the body resolves through them. The C# compiler will catch any I get wrong as an unresolved name, so the build is the real check.

The same cleanup runs across many client files, both the SelneFen ones and the CarpaClient VipCard/VipGift ones. I'm dropping the same families of scheme and server-proxy usings there, so this file should follow the same pattern. I keep `Carpa.Collections`, the Galbenia Windows namespaces, `SelneFen`, `SelneFen.Common` and `CarpaServer.Common.Proxy`. One subtle risk is that a name which was ambiguous before now binds to a different type, or an extension method quietly disappears. A clean compile with no new warnings is the main thing to verify. Behavior should not change at all.